The levitation component is named `ArcGisObjectMovement2`, which says nothing about what it does and reads like a leftover duplicate. Give it a name that describes its job, levitating a placed object, and update every place that refers to it so the project still compiles and behaves the same.

In this drag controller, the `_levitation` field is typed as `ArcGisObjectMovement2` and looked up with `GetComponent<ArcGisObjectMovement2>()` on the location component's object. That lookup only happens when the scene object has an `IDraggable` and a location component; otherwise the field stays null. The class's own summary says it levitates by moving `HPTransform.UniversePosition` along local up and pauses while dragging. So its name hides its purpose, and the "2" suggests a second movement script. I am renaming the type to `ArcGisObjectLevitation` rather than adding a wrapper or alias, because a wrapper would leave two names for one thing.

Every reference has to follow. That means the field and lookup here, the property setup that builds `ArcGisObjectController`, and the controller's field, constructor parameter, and its `StartLevitation`/`StopLevitation` calls. Unity binds a MonoBehaviour to its script through the .meta GUID, so the script file should be renamed together with its .meta so that prefabs keep the component. A test should confirm that a prefab still resolves the component after the rename and that levitation still pauses during a drag.